Room areas that the room finder reports come out in a fixed unit whatever the project is set to. A project drawn in feet should show room areas in square feet (for example "97 sq ft" for a 9 m² room), so the text people read matches the document's own unit settings and not a hard-wired metric figure.

RoomFinder.Collect builds a RoomTarget for each room, ordered by numeric value and with a point placed inside the room even for L shapes. The area text on each target probably comes from a fixed metric formatting, so a project whose length unit is feet still reads square metres. The document already carries its unit settings through doc.GetUnits(), so the better route is to format the area using the project's units and not pick an area unit myself. Mapping length units to area units by hand is the other option, but it would miss fractional-inch and similar length formats. Rounding and the unit label should come from the same place as the document's own display, and this needs a look for the area spec as opposed to the length spec.

The test should fix the document's LengthUnit to FeetFractionalInches and assert that the 3 by 3 room, 9 m² or 96.9 sq ft, reads exactly "97 sq ft". That pins both the conversion and the rounding to whole square feet, and the existing ordering and inside-the-L checks stay in the same test.